The callback helpers on ApiClient that FmRpcClient uses, one for typed results and one for no result, are named CallWithCallbacks3. The "3" tells a reader nothing. Anyone reading the callback-style methods (GetBuildingsCallback, HasItemCallback, SetStringParameterCallback and the others) cannot tell what the helper does or how it differs from the plain CallWithCallbacks. I want these helpers to have a name that describes their job: turn the reply into a result, or into nothing, and send it to the success callback. Behaviour, requests and callback signatures must stay exactly as they are.

Today every callback-style method in FmRpcClient builds an ApiRequest, sometimes adding an attribute such as an index, path, spaceType or typeId. It then hands the request to this.CallWithCallbacks3 along with onRelayException and its success callback (onSuccess, or onEmit in the index-taking method). There are two overloads in ApiClient. The non-generic one takes a plain Action. The generic one takes Action<T>, and the comments in FmRpcClient say T decides how the reply is turned into a value. Both wrap the existing CallWithCallbacks and pass it onError plus a lambda over the response. So the layering is clear: CallWithCallbacks gives back the raw response, and the "3" helpers build a result on top of it. The name just doesn't say so.

The need is about reading the code, not a bug. A numeric suffix suggests there are variants 1 and 2, or that this is a third attempt. It's unclear what it refers to, and it makes the fmRpcClient call sites read as if they pick between unlabeled options. The name I'm choosing is CallWithResultCallbacks. It keeps the family prefix, so it still sorts beside CallWithCallbacks. It also names what sets it apart: the success callback gets a converted result, or for the non-generic form, just a completion signal.

I could have folded these into overloads of CallWithCallbacks itself. CallWithCallbacks already takes a callback that receives the response, though. Adding an overload whose third parameter is Action<T> would make calls with lambdas hard to resolve, both for the compiler and for a reader, and the type argument would quietly switch which overload is used. Keeping a separate name avoids that. I also thought about keeping CallWithCallbacks3 as an obsolete forwarder. These methods are protected, so only subclasses of ApiClient can reach them. I'd rather update every caller now than leave a vague alias behind.

The rename covers both overloads in ApiClient and every call in FmRpcClient, generic and non-generic. That includes the Action-based ones, such as the index-taking method near the top and SetStringParameterCallback. The method bodies, the requests built, the attributes added and the order of arguments stay the same. ApiClient is partial, and there may be other subclasses, so I still need to search the whole project for remaining CallWithCallbacks3 references, including the other partial parts and any comments or docs that mention it. The build will catch missed call sites, but it won't catch stale text.

There are no edge cases in behaviour, since only the identifier changes. The one thing to keep in mind is the comment noting that the generic type argument must match what the blocking counterpart casts to, for example GetStringValue. The rename leaves that contract alone, and the type arguments at each call site stay as they are. The comments in FmRpcClient talk about "the non-generic overload" and "the type argument" without naming the helper, so they stay accurate.

Tests don't need anything new for a rename. Existing coverage should pin down that each callback method still sends the same command and attributes. The success path should deliver a value of the declared type, for example a bool for HasItemCallback and a List<FmBuildingInfo> for GetBuildingsCallback, or a bare invocation for the Action overload. The failure path should call onRelayException with the exception and the reply XML. If no such tests exist, one test for a generic method and one for SetStringParameterCallback, each checking both paths through a stubbed transport, would give the rename a safety net.